In HumanData, AddWeaponExp uses single-letter locals `i` and `u` for two different list positions. One is in the character's own weapon list and the other is in the user's saved weapon list. Both are found by matching WeaponId, so at a glance they are easy to mix up. The method should name what each index points into, and its behaviour must not change.

AddWeaponExp finds the equipped weapon's position in `weapons` by WeaponId and returns early if the result is negative. It adds exp to equipWeapon and writes it back to that slot. For a player it then looks up the same WeaponId in User.Weapon. When found, it replaces that entry with a new WeaponData that carries the updated Exp but keeps the existing EquipFlag, then calls User.Save. The two indexes are `i` and `u`, and the names don't say which list each belongs to. That matters because `User.Weapon[u].EquipFlag` is read from the user list, not the character list. I'll rename them weaponIndex and userIndex. I'm not extracting a helper, because this is only a clarity fix.

The early return, the IsPlayer guard that yields -1, the `>= 0` check and the setting of changeFlag all stay exactly as they are. Any existing test should still show exp reaching both lists, EquipFlag staying unchanged, and nothing happening when the weapon isn't found. The other file renames cRec to costumeRecord in the same spirit.